The quotation search screen still takes its skin, date and amount formats, language and saved-layout location from an older settings holder. Other screens now read these from the application's shared settings. As a result, this screen can show a different skin, date format or language from the rest of the program. A user's saved grid layout may also be stored or looked up in a different folder, or under a different user key, than other screens expect. The screen should follow the same current settings as every other form, so that appearance and saved layouts stay consistent.

Today the quotation search form takes all of its environment from `SystemParameter`. The constructor applies `SystemParameter.LookAndFeelStyleName` as the skin. On load, the quotation date column and the two date pickers use `SystemParameter.DateFormat`, and the grand total column uses `SystemParameter.GrandTotalFormat`. `LoadLanguageResources` builds its culture from `SystemParameter.SystemLanguageID`. The grid layout file is made in three places: on load to restore it, in the save handler to write it, and in the delete-default handler to remove it. Each time it is `SystemParameter.ProjectPath + "System\SYSTEM-FILTER\" + LoginProfileID + "_QuotationSearchLayout.xml"`.

The need is consistency. The adjustment form has been moved off `CompanyInfo` and the tax default dialog off `appSetting`, and both now read `GlobalVariable.SkinName`, `LanguageCode` and the like. The new email server form uses `GlobalVariable.LanguageCode` from the start. While this form keeps reading its own holder, it can fall out of step with the rest of the app whenever those values are set only on `GlobalVariable`. So I am moving every reference over. Skin goes to `SkinName`, date masks and the date column to `DateFormat`, the grand total to `AmountFormat`, and the culture to `LanguageCode`. For the layout path I use `AppPath` with `UserID`.

I could keep `SystemParameter` as a thin forward to `GlobalVariable` and leave this form alone. But the other forms already reference the shared holder directly. Following the same pattern keeps one source of truth and makes it easy to retire the old holder later. There is no per-form setting here that would justify a separate path.

The path needs care. `SystemParameter.ProjectPath` was joined directly to `System\...`, so it evidently ended with a separator. I'm assuming `GlobalVariable.AppPath` does not, so I join it with `\System\SYSTEM-FILTER\`. That still needs a check against how `AppPath` is filled. If it does end with a backslash, the result has a doubled separator, which Windows usually tolerates but which looks wrong. All four path builds (the folder created in the save handler plus the three file paths) must use the same form. Otherwise the save and restore paths would drift apart, and the restore-default button would stop finding the file it just wrote.

There are two edge cases. First, layouts saved before this change are keyed by `LoginProfileID` under the old root. If `UserID` differs, or `AppPath` points elsewhere, existing layouts will probably not be picked up. That is worth confirming and perhaps noting to users. Second, `AmountFormat` replaces a format meant specifically for grand totals, so I should check that it gives the same decimals for this column. If `LanguageCode` is null or invalid, `CreateSpecificCulture` throws. That throw lands in the existing try/catch, as before.

A test should check that the layout path built on load, save and delete is the same string, rooted at `AppPath`, with `UserID` in the file name. It should also check that saving and then loading restores the layout, and that delete removes that exact file. It should confirm that the date pickers and the date column use `DateFormat`, that the grand total uses `AmountFormat`, and that the skin and resource culture follow `SkinName` and `LanguageCode`. Beyond this form, I still need to search for the remaining uses of `SystemParameter` and move them too.